The age gate screen no longer matches the renamed platform and tracking definitions it relies on. The audio helper, the gender panel toggle, the gender and in-game-browser page enums, and the analytics UI actions have all been renamed, so the screen is out of step with them. It needs to use the current names while keeping its behaviour: the same gender result, the same policy pages opened, and one analytics event for each panel shown and each consent button tapped. This matters because the age gate and consent flow are the first thing players see, and their analytics must keep reporting correctly.

The age gate today builds its looping info audio with a named argument `shouldLoop: true`, turns off the gender controls with `GenderControlsEnabling(enabled: false)`, and uses the older enum member names throughout. These include `GENDER_NEUTRAL`, `GENDER_MALE` and `GENDER_FEMALE` for `CaptainPlanet.Gender`, `COOKIES_POLICY`, `TERMS` and `PRIVACY_POLICY` for `IGB_Page`, and PascalCase `UiAction` values such as `ConsentAgeGate` and `AgeGateDateScreenHeaderText`. The definitions behind these have been renamed, and sibling screens are moving to the new names in the same pass: the options screen, the update popups and the rate-game popup. This file has to follow, or it stops building.

The named arguments are the subtle part. In C#, a named argument has to match the parameter name exactly. Renaming `shouldLoop` to `isOn` on the `InfoAudio` constructor, or `enabled` to `enable` on `GenderControlsEnabling`, breaks this call site even though the value passed is unchanged. I could switch to positional arguments to get away from the parameter names. I'd rather keep them named, though, because a bare `true` or `false` says nothing at the call site. The new names still make the intent clear: the audio starts on, and the gender controls are disabled before the result is raised.

For gender, the default when neither button is checked becomes `Gender.Declined` in place of `GENDER_NEUTRAL`, and male and female map to `Male` and `Female`. The logic keeps its shape: start from the "no choice" value, then override it if the male or female button is checked. I need to confirm that `Declined` is the member that carries the old neutral meaning downstream. The `OnAccepted` subscribers and whatever sends gender on to the platform probably switch on it, and a wrong match there would quietly misreport players who skip the question.

The browser pages map one to one: cookies policy, terms of use and privacy policy. The options screen now opens `CookiesPolicy` where it used to open a Google cookies page, so both screens land on the same enum value. That fits, but it is worth a quick check that the page really is the same one.

The tracking actions are where care matters most, because a wrong mapping still compiles and only shows up later in dashboards. Each panel keeps one display event. The numbers panel sends `AGE_GATE_DISPLAYED`, the gender panel sends `GENDER_SELECTOR_DISPLAYED`, and the consent panel sends `CMP_SCREEN_DISPLAYED`. Learn-more becomes `CMP_LEARN_MORE_BUTTON_TAPPED`, and accept becomes `CMP_ACCEPT_BUTTON_TAPPED`. The decline handler already sent the same action as accept, and I am carrying it over as-is to `CMP_ACCEPT_BUTTON_TAPPED`. That means declines still show up as accepts in analytics. Whether decline should get its own event deserves a separate look with whoever owns the tracking plan, rather than being folded silently into a rename. Control flow does not change: `CMP_ShouldConsentBeCollected` still gates the writes, and `OnCMPAccepted` is still raised either way.

A test should pin down three things. First, the gender passed to `OnAccepted` for each button state, including neither checked giving `Declined`. Second, the `UiAction` raised when each panel is shown and when each consent button is tapped. Third, the `IGB_Page` requested by the cookies, terms and privacy taps. Beyond that, the rest of the project needs a search for any remaining uses of the old member and parameter names, since other files are changing in the same pass.